Tests now start the program as a separate process, the way a user does, so they can no longer set the scene options by assigning fields. Let the omitted "Main" object and the "Uebung" field count come from the FASTCLICK_OMIT and FASTCLICK_FIELDS environment variables instead.

Today `Player` is public, and so are `Omit` and `FieldCount`. A test assigns them before calling `Main`. `Omit` starts as null and `FieldCount` as 9. A test that runs the built program with `dotnet` and talks to it over stdin and stdout cannot reach those fields. The only way in is the process environment, which the test can already set through `ProcessStartInfo.Environment`. So I will have the static initializers read FASTCLICK_OMIT and FASTCLICK_FIELDS. Static initializers run before a static field is first read, so the values are ready when `BuildMain` and `BuildGame` need them.

If FASTCLICK_OMIT is unset, `Omit` stays null, as before. If FASTCLICK_FIELDS is unset, it falls back to "9". A value that is not a number makes `int.Parse` throw while the type is being set up. That is acceptable for a test-only switch.

With no callers from outside, the class and its members can drop `public`. I still need to check that no other code touches `Player.Omit` or `Player.FieldCount`. One test should set FASTCLICK_OMIT and confirm that the omitted control never shows up. Another should confirm that FASTCLICK_FIELDS changes the field count in "Uebung".